Each integration test area keeps its own "wait until this condition holds" helper, for example AccountSync.EventuallyAsync and LocalSyncSetup.EventuallyAsync. The logout test waits through the account-sync one. Tests should share one polling helper, so that waiting behaves the same everywhere and test code isn't coupled to unrelated setup classes.

The logout test that recovers a lost token calls RecoverTokenInBackground. It then waits for the lost user to disappear by calling AccountSync.EventuallyAsync with an async lambda that checks LoadUserAsync returns null. Nothing about waiting belongs to account sync. Other tests reach for LocalSyncSetup.EventuallyAsync instead, and the token test wraps a plain bool in Task.FromResult just to fit the async shape. I'm moving all of these onto one Poll.UntilAsync in the test support code, with an async-predicate overload and a synchronous one. This call keeps its async lambda unchanged.

The assertions after the wait stay as they are: the tenant lookup is null, the folder is gone, and the kept user still exists. The other EventuallyAsync callers need switching in the same pass. Once no callers remain, the old helpers can probably be deleted. The test should still pin down that the lost user's removal is eventually observed rather than assumed immediately.